When a configured path already ends in a backslash, another one gets appended, producing doubled separators like "C:\dir\\". Paths should get exactly one trailing separator. Separately, raising the change notification can crash if a handler unsubscribes at the wrong moment.

The trailing-separator check tests strPath.EndsWith(@"\\"). In a verbatim string that is two backslashes, not one, so a normal path ending in a single backslash fails the test and gets "\\" (one backslash) appended. The fix is to compare against @"\". I am keeping the forward-slash check as it is. A path ending in a doubled backslash still passes through unchanged. Paths that already come out doubled today will probably now have one fewer separator, and anything downstream that compensated for that still needs a look. A test should feed "C:\dir", "C:\dir\" and "C:\dir/" and expect "C:\dir\", "C:\dir\" and "C:\dir/".

The notification reads EventHandlers twice: once in the null check and once in the invoke. If another thread removes the last subscriber between those two reads, the invoke throws a NullReferenceException. I copy the delegate into a local EventHandler first and then test and invoke that copy. The null-conditional Invoke form would work just as well. The handler contract stays the same: handlers still get EventArgs.Empty and read _objEvent through Get("Event").